In the EV3 Small Basic program, the return-pass stopping index is held in a field named `f`, which says nothing about its purpose. The return loop and the colour-based selection are hard to follow as a result. Give it a name that states what it holds, with no change in robot behaviour.

The program reads the colour of the first entry in `markers` and picks a stop index from it. The value is 3 when that marker is 5, 2 when it is 2, 1 when it is 3, and 2 otherwise. After `around()` and the short note, the return pass counts `i` down from 10 and keeps going while `i>=f`. The comment already has to explain that `f` is the lowest marker index driven on the way back, which shows the name does not carry that meaning. I rename the static field to `last` and update its four assignments, the comparison in the while condition, and the comment.

I keep this a pure rename because the trailing sequence assumes the robot stops at that index. Changing the logic, or turning the branches into a lookup, would risk altering behaviour. I should also check the rest of the file for any other reads of `f`. A run should confirm the robot stops at the same marker for each first-marker colour as before.